Several analysis tests in the partial class AnalizyIWydrukTests each carry their own local copy of two helpers. One sums the chart points of the analysis. The other ticks items in a checked combo box by opening its popup, toggling items as if clicked, and closing it. The copies differ only in small ways, such as how the item value is cast, so any fix to the click simulation or the chart lookup has to be made in several places. I want these helpers defined once and shared by all the test parts, with unchanged test behaviour and clearer test bodies.

Right now RokIOkresZgodneZZaznaczeniamiPoZmianieAnalizy defines a local function zaznaczLata that opens the lata popup and reads the private "_list" CheckedListBox. It flips every item whose checked state differs from the predicate, calling Application.DoEvents after each flip, then closes the popup. It also defines a local suma() that casts analizaChartControl's series points and sums Values[0]. Another test part has an almost identical local zaznacz that works on any CheckedComboBoxEdit with an object predicate, plus an inline copy of the chart sum. A third part has its own suma(). That is three copies of the chart sum and two of the click simulation, all in the same partial class, so one shared definition is natural.

I'll add two private static members to the class. sumaWykresu(Control analiza) returns the decimal sum of the chart points. zaznacz(CheckedComboBoxEdit pole, Func<object, bool> ktore) keeps the object-based signature from the other file, because that one already handles both int years and string period names. In this file zaznaczLata stays, but only as a one-line adapter that casts to int and calls zaznacz, so the call sites like zaznaczLata(r => r == starszy.Year) read the same. The suma() calls become sumaWykresu(analiza). I keep zaznaczLata instead of rewriting every call with explicit casts because it keeps the test intent readable. okresyZLat stays local, since it depends on okresy and is only used here. Its comment loses the part about the sum.

The timing of DoEvents matters and must not change. The shared zaznacz pumps messages after each toggle and again after ClosePopup, exactly as both old copies did. The third test deliberately does not use the helper: it checks that nothing recalculates while the popup is still open, asserting 350 before closing and 250 after. It keeps its manual loop and only switches to sumaWykresu. Because the fully qualified DevExpress.XtraEditors.Controls.CheckedListBoxItem is used inside the helper, this file needs no new using. The other files can drop usings they no longer need, such as DevExpress.XtraCharts, System, System.Windows.Forms and Controls where unused. This file probably still needs its DevExpress.XtraCharts and Controls usings, since the helpers now live here. Since the class is partial and the helpers are private static, every part can see them without qualification. A name clash with a local zaznacz would shadow or conflict, so the local copy in the other file must go at the same time.

Static is fine because both helpers only use their arguments, Application.DoEvents and the Pole reflection helper. That Pole is static is an inference from its use inside the old static-free local functions. I need to check it, since a static method cannot call an instance Pole.

No new test is needed; the existing assertions (100, 350, 250 and the text of lata and okresy) are what pin the refactor down. If every part still passes with the same values, the shared helpers behave like the copies they replace.